Several test classes (the notes merge tests, the messages/contacts/notes clone tests, and the messages/calls/voicemail/bookmarks/calendar merge tests) each define their own copy of a manifest-hash assertion: read the file stored under a domain path, hash it, and compare that with the DataHash the manifest records. The clone tests also have a private helper that runs a clone and collects its reported results into a dictionary. This duplication should go into the shared test helpers so every suite checks the manifest hash the same way. Clone results should also be checked exactly, so that a missing, duplicate or unexpected report fails the test.

Right now MergeNotesTests, CloneMessagesContactsNotesTests and MergeMessagesCallsVoicemailBookmarksCalendarTests each declare a private static AssertManifestHash(folder, domainPath). The body is the same in all three: hash the bytes at Path.Combine(folder, Backups.Key(domainPath)) with Backups.Sha1Hex and compare that to Backups.Record(folder, domainPath).DataHash. Everything these copies use already lives on Backups, so only the assertion itself is repeated. If any suite ever needs to change how the hash is computed or compared, three copies would have to stay in step.

The shared internal static class Backups already holds Rows, Model, Key, Record and Sha1Hex. I'll move the assertion there as a public static AssertManifestHash with the same signature, so call sites only gain the Backups. prefix. To use Assert inside it, that file needs `using Xunit;`. Its assembly attribute already writes Xunit.CollectionBehavior out in full, so the import changes nothing else there. Another option is a base test class, but these are separate classes with only static helpers, so a static method on the existing helper class fits better.

In MergeNotesTests I'll delete the local helper and point each call at Backups. That covers the Previews/P1.png path and Backups.NoteStore in the high-to-high test, Backups.Notes and Backups.NoteStore in the others, and the conditional targetUpgraded ? Backups.NoteStore : Backups.Notes in the iOS 9 theory. The merge suite gets the same treatment for Sms, the attachment path, CallHistory/OldCallHistory, Voicemail and Bookmarks. Its calendar test may call the helper as well, so I need to check it. Afterward I should search the whole test project for any other local AssertManifestHash, because a leftover private copy would keep the duplication the shared one is meant to remove.

The clone helper matters more. It currently writes into a Dictionary<BackupDataBaseEnum, bool>, and the tests assert results[db] is true. A dictionary overwrites repeated reports and ignores extra ones, so if CloneDataResultEvent fired twice for a database, or fired for one that wasn't requested, the test would still pass. I'll move Clone into Backups and have it gather a List<(BackupDataBaseEnum, bool)> in firing order. Then the tests can assert the exact sequence, for example Assert.Equal([(BackupDataBaseEnum.Message, true)], results). That pins down exactly one report, for the right database, with success.

One edge case: the event handler's parameters must match the tuple. db becomes the enum and ok becomes the bool, just as in the dictionary version. Also, a list comparison depends on order. That's fine when only one database is cloned, but a future test that clones several at once would need to know the reporting order, or compare the results in some other way. Besides the messages and contacts call sites, any other results[...] lookups in that class need converting, since indexing a list by enum won't compile anyway.

No production code changes here, so the tests should still assert the same facts: the manifest DataHash matches the SHA1 of the stored file for every path currently checked, and the merge suite's assertion that the folder record has a null DataHash stays untouched. The clone assertions get stricter, so a pass after the change also confirms that each clone reports its database exactly once.